The print endpoint has no test coverage. The tests need to check what actually reaches the printers: which printer each page goes to, how many copies, the document title, and how pages are scaled. They also need to start from printer choices other than an empty configuration. Without this, the routing of A4 sheets and tickets to the right printers can break without anyone noticing.

Today the test helper starts the server once through a lazy HttpClient. Configurar only saves a fresh Config holding the given origins, so every test starts from a blank printer assignment, and nothing records what got printed. The Windows stub gdi32.dll (stubs/windows.c) can write what it prints to a file named in the GARRIVO_SALIDA_PRUEBA environment variable. I'll set that variable inside the lazy initializer, before Servidor.Iniciar runs, so the stub probably picks it up on first use. The path is a fixed file in the temp folder, exposed as Salida so tests can read it.

I'll add a Configurar overload that takes a prepared Config, for example with Hojas and Tickets set, and fills in the origins. The existing overload delegates to it with new Config(). Configurar also deletes Salida so each test starts with no output. That lets a rejection test assert that the file doesn't exist, and a print test count the documents it split out. The tests must pin down the per-printer split, copies, the title text, the page geometry, and that the file is missing after rejected requests.